After a cleanup, the result reports freed space as the total size of every file-system item the user picked. That includes items that failed or were skipped, so the figure overstates what was really reclaimed. The reported amount should count only items that were actually deleted. Separately, the form leaks its tooltip when it is disposed.

Right now `freed` sums `Size` over everything in `chosen` that is `IsFileSystem` with a positive size. That sum has nothing to do with what the clean run did. The result `r` already carries `Outcomes` keyed by item, so I can also require that the item appears there with `ItemOutcome.Deleted`. An item missing from the map counts as not freed, which is the conservative reading. Registry and other non-file items stay excluded as before. I don't want to compute the total somewhere inside `ShowResult`, because this is the one spot that decides what counts. A test should run a selection where some file items fail or are skipped and check that only the deleted ones' sizes add up.

While I'm in this form, `Dispose` frees `appIcon` but not `tip`. `tip` is probably a ToolTip created in code rather than added to a components container, so I dispose it there too, under `disposing`.